The program only ever connects to a database file attached to the local SQLEXPRESS instance, using the Windows login of whoever runs it. Some sites keep the TRACE_PC data on another server behind a SQL login. They need a way to point the program there without rebuilding it.

Right now the constructor of clsSqlmdl always sets clsDBO.DbConnectionStr to one fixed string. That string attaches C:\TRACE_PC\MSSQL\TRACE_PC.mdf to .\SQLEXPRESS with Integrated Security, and then sets DBMSTyep to 1. Every query goes through that class, and it is probably built in many places, such as the new calendar dialog that makes one in SetMonth. So the constructor is the single place where an override is needed. I keep the fixed string as the default and let the environment variable TRACE_PC_CONNECTION replace it when it is set. This leaves existing installs unchanged and needs no new settings file.

In VB, comparing Nothing with "" using <> gives False. So an unset variable and an empty one both keep the default, and I don't need a separate Nothing check. I don't check whether the value is a valid connection string. A bad value will only fail at connect time, and that error probably appears through ErrMsg. A test should cover three cases: the default string when the variable is unset, the default when it is empty, and the exact value of the variable when it is set.